Storing item images fails at the point where the SQL parameter arrays are built. The file object in the INSERT and the byte array in the UPDATE are not accepted as __Usual values, unlike IDs, numbers and strings. Both statements should build and bind the image data again, with the same placeholders, order and values, so attaching and replacing images works.

The INSERT builds its value array from uID, uItemID, oFile, nPosition and cNote. The UPDATE builds its array from aImageData and uID. Scalars, strings and values that are already __Usual fit into a __Usual[] without help. The file object and the byte[] buffer probably have no implicit conversion to __Usual, or the conversion is ambiguous, so the initializer is rejected. The same pattern appears in the other image, export-configuration and occurrence classes. I will wrap only those two reference-typed entries in an explicit new __Usual(...). That matches what the sibling files do for streams, objects and null. It also keeps the SQLQuery signature and the other parameters unchanged. A (__Usual) cast, as some AAdd calls use, would also work, but the constructor is more consistent here.

The position of each entry must not move, because the values line up with the "?" placeholders. I still need to check whether oFile can ever be null at the INSERT. I also need to search the rest of the project for any other __Usual[] initializers that hold raw objects. A test should insert an image and then update it through the second method. It should then read the blob back and confirm the stored bytes equal what was written, and that id, position and note are in the right columns.